In StartRescan, the local that holds the port to rescan is called defaultHost, but it holds a serial port name, not a host. There is also a separate platform local that exists only to feed one comparison. Both make the method misleading to read. Tidy it up without changing which port gets scanned.

StartRescan picks the port to request. If initialPortName is empty, it reuses portName, the port that last connected. Otherwise, on a Windows player it builds a device path such as \\.\COM3 from the typed number, and elsewhere it uses the typed name as is. The result goes to OnRequestPortScan, unless enableDemoMode is on, in which case "DemoMode" is sent. The trouble is only the naming. "defaultHost" suggests a network host and a fallback value, when it is really the rescan port name. The hostPlatform local adds noise for a single use.

I'll rename the variable to rescanPortName and read Application.platform inline in the ternary. The conditions, the order of the nested ternary, the COM prefix and the message arguments stay as they are, so behaviour shouldn't change. A quick check should cover three cases: an empty initial name sends portName, a Windows player gets the prefixed path, and demo mode still sends "DemoMode".